In this attack preset the small shockwave particle spawns on every call, so it stacks instead of appearing once, and the attack never finishes on its own. The shockwave should fire exactly once and the sequence should then end cleanly.

As the method stands, each call resets maAngles[2] to 0 and then unconditionally spawns a shockwavesmall particle at lvSrcPos through NormPartObjManager.DoParticle. This method is probably driven every tick, or at least repeatedly, by the attack state machine. If so, the effect is re-emitted continuously, and nothing here moves the attack on. The method already has a per-attack step counter, mnCounters[0], so I can use it to gate the behaviour rather than add new state.

I'll emit the particle only when mnCounters[0] equals 1, and call EndAttackSequence once the counter goes above 1. A value of 0 then does nothing. The maAngles reset still runs on every call. Where mnCounters[0] is incremented, and whether it starts at 0 or 1, still needs a look. If it never passes 1 the sequence won't end, and if it starts above 1 the shockwave never shows. A test should check that exactly one shockwave is spawned and that EndAttackSequence runs on the following call.